Refreshing the device list (the menu item that re-reads the saved devices) leaves the previous relogin and reconnect timers running and the previous server socket open. Devices then log in twice and server commands get handled twice. After a refresh, only one timer pair and one socket should be live.

Each time the list refresh finds at least one device, it builds a new ServerConnectionReconnectTimer and a new KKMReloginTimer and starts them. It never stops the pair from the previous run, so those keep ticking. connectToServer does the same with the socket: it makes a new WebSocket4Net socket over ServerConnection while the old one is still open and still wired to Opened, Error and MessageReceived. A message then arrives on both sockets, and relogin fires from both timers. The fix is to dispose the old timers before they are replaced, and to unhook the handlers and close the old socket first. I unhook before closing so that late events from the closing socket are not acted on. Null checks are needed for the first run.

The test connects, keeps the original relogin timer and socket from the private fields, saves a second device and clicks refresh. It then asserts that the old timer is no longer Enabled and waits until the old socket reaches the Closed state.